The GameServices JNI bridge leaks local references on every call. Each wrapper looks up the up/GameServices class, and many also create Java strings, byte arrays, int arrays or string arrays for their arguments, but none of these references are released afterwards. Calls made from long-lived or attached threads let these references pile up until the local reference table overflows and the app aborts. Every GameServices call should leave the local reference count where it found it. Separately, Requests.showSend looks up a misspelled Java method name and fails to reach requests_showSend, so it needs fixing.

Every static wrapper here follows the same pattern. It attaches the thread, calls AndroidJNI.FindClass("up/GameServices"), resolves a static method ID, fills a jvalue array (sometimes with objects from NewStringUTF, ToByteArray, ToIntArray or AndroidJNIUtils.NewStringArray), and makes the call. The class handle and every created argument object are local references, and nothing ever deletes them. Native code called from Java gets its locals freed on return, but these calls come from Unity's managed side on an attached thread, so the locals can build up. Enough leaderboard submits, event increments or snapshot commits will eventually overflow the local reference table. The method IDs are not references, so they need no cleanup.

I'm fixing this at each call site. After the Call* returns, I delete every object argument this method created, then the class reference. For the boolean-returning isSignedIn, I keep the result in a local before deleting, then return it. The other bridge files get the same treatment, so this file should match them instead of introducing a helper or a cached global class ref. Caching with NewGlobalRef would save repeated FindClass calls. But it would change lifetime semantics and need an init and teardown story, and the point of this fix is only to stop the leak. AndroidJNIUtils.NewStringArray is being changed to release its per-element strings after building the array, so the caller only has to delete the array itself. That is what I'll do in Events.loadByIds.

Some arguments need care. The snapshot commitAndClose and Requests.showSend pass IntPtr.Zero when bitmap, data, payload or icon is null. I still call DeleteLocalRef on those slots unconditionally. That relies on deleting a null reference being harmless, which JNI permits for DeleteLocalRef, and the test shim's bookkeeping probably tolerates it too, though I should confirm. Only object-typed slots get deleted. Ints, longs and booleans in the same array (the score in leaderboard submit, numSteps, keyState, forceReload, the collection and maxResults) are plain values and must be left alone. In AppState.resolve I delete args[1] and args[2] but not args[0], and in the leaderboard loader I delete only args[0]. I need to check that those untouched slots really are primitives in the lines above each hunk and not created strings. Quest accept needs both of its strings deleted.

Requests.showSend resolves "requets_showSend", a misspelling, while its sibling showInbox uses "requests_showInbox". GetStaticMethodID on a missing name fails, so this call never worked. I'll correct it to requests_showSend with the signature unchanged, (I[BI[BLjava/lang/String;)V. It belongs in this cleanup because I'm editing that method anyway.

The ordering matters. Each delete must come after the Java call has consumed the arguments, and the class ref has to outlive the call. For boolean and string returns, the result is captured first. Void methods just delete at the end. Nothing is in a try/finally. If a Java exception is left pending, the deletes still run, because the managed call doesn't throw. Pending exceptions are handled no differently than before.

For tests, the test suite tracks live references in AndroidJNI.localRefs. A test should take the count, run a spread of bridge calls, and assert the count is unchanged afterward. GameServices.Events.loadByIds is a good choice because it goes through the string-array helper. I also want a call-table row asserting that Requests.showSend hits up/GameServices.requests_showSend with the right signature and arguments: type 1 for TYPE_GIFT, null payload, 7, null icon, "A life". That pins down both the name fix and the null byte-array path.